The PelteRia connector mishandles URLs. If a caller passes a complete URL that already carries its own query string, the connector still rebuilds it. Query values that contain reserved characters such as &, = or + reach the server mangled. I want full URLs to go through exactly as given and each query value to arrive intact, so requests like the campaign apps lookup work reliably.

Today the request method always runs BuildURL, even when the caller sets bPlainUrl. BuildURL appends each key and value raw, then runs the whole string through Uri.EscapeUriString and replaces #. That pass leaves &, = and + alone, so a value like "Tom & Jerry = 1+1" splits into bogus parameters, and the + probably gets read as a space. There is also a no-op url.Replace whose result is thrown away. I could patch the final whole-URL escape, but it can never tell a separator & from one inside a value. So I'll escape each value with Uri.EscapeDataString as it is appended, including the timestamp, and drop the whole-URL escape. I'll assign the Replace result, and skip BuildURL when bPlainUrl is set. I'll also guard callbackFunction against null, since callers may not pass a callback.

The test loads the TestPelteRia scene and fetches the campaign apps endpoint twice. The first call uses a full URL with the plain flag, the second uses a Hashtable. Both should return "Jelly Jump". I'll pull the last logged "GET : " URL and check that ParseQueryString gives back the note value exactly. The test needs System.Web and the RaldeVio namespace imported.